In the method that gathers users for a set of roles, the local variable holding the result of `GetUsersByRolesAsync` is named `objectIds`, yet it holds user ids. That misleads anyone reading the ACL-matching code. Rename it so it says what it contains, with no change in behavior.

Right now the method calls `_userMapRoleService.GetUsersByRolesAsync(applicationId, roles)` and stores the result in `objectIds`. It then loops over it with a loop variable already called `userId`. Each one is passed to `_userService.FindAsync`, and a `RequestUser` is built from the user's application id, id and user name. So the collection is plainly user ids, and "objectIds" is a leftover, generic name. Next to the comment about resolving each user id, it invites the question of whether other kinds of objects are mixed in.

I rename it to `userIds`, which matches the loop variable and the comment. The variable is local and used only in the `foreach`, so nothing else in the file or project needs to change. The only other option the code suggests is inlining the call into the loop header, but a named local reads better. Because this is purely a rename, there is no new behavior to test. The existing tests around role-based user resolution should keep passing as they are.